The generated C# bindings for the BELLATIA constructs (EC2, CodeDeploy, RDS, Lambda and others) type their `Env` and `Stack` properties against `Amazon.CDK.Lib`. The core CDK types no longer live there, so these bindings do not line up with the real types. They should refer to the current core environment and stack types so that consumers get the correct, compatible types.

Right now the resource class exposes `Env` as `Amazon.CDK.Lib.IResourceEnvironment` and `Stack` as `Amazon.CDK.Lib.Stack`. Both getters fetch the value through `GetInstanceProperty` with that same type argument. The jsii attribute still declares the fqns `bellatia-cdk-lib.ResourceEnvironment` and `bellatia-cdk-lib.Stack`, so the mapping from jsii type to .NET type is the thing that is stale. The environment interface now sits in `Amazon.CDK.Interfaces` and the stack class sits directly in `Amazon.CDK`.

I'll repoint the property type and the generic argument together, because the getter's cast has to match the declared type. The `JsiiProperty` attributes, including `typeJson`, stay exactly as they are. The same edit has to go into every binding that exposes these members: the CodeDeploy, RDS and Lambda classes, plus any others that still reference `Amazon.CDK.Lib`. A search for leftover `Amazon.CDK.Lib` references should finish the sweep. A test should compile the bindings and check that `Env` and `Stack` on one resource resolve to `Amazon.CDK.Interfaces.IResourceEnvironment` and `Amazon.CDK.Stack`.